In GlowCameraOptimizer, the field that holds the camera's CameraGlowEffect component has a cryptic two-letter name, `_ge`, which makes the enable/disable logic harder to read at a glance. It should get a descriptive name so the intent is obvious. Behaviour must stay exactly the same.

The class caches the CameraGlowEffect component in Start into a private field called `_ge`. Later in the per-frame method it switches the effect on when the static ActiveGlows count is above zero and off otherwise, checking `enabled` first so it only writes the property when the state actually changes. Every reference after the assignment in Start reads as `_ge.enabled`, which says nothing about what is being toggled. I'll rename the field to `_glowEffect`, which matches the component type and keeps the leading underscore convention already used for this private field.

Because the field is private, the rename is confined to this file. I need to update the assignment in Start and all four uses in the ActiveGlows branches, and nothing outside should break. The rest of the method, including the later part that depends on UIInterface.debugUI, stays as it is. No behaviour changes, so no new test is needed. A compile plus a quick check that the glow still toggles with ActiveGlows is enough.